Tidy up the in-game manager code, which is cluttered with needless noise. One function copies the pooled ball into a pointless local alias, and the item-spawning loops wrap constant bounds in stray parentheses. Gameplay must behave exactly as it does now. The aim is easier reading and review, as part of a wider cleanup of redundant casts and side-effecting expressions.

When a ball is needed, the current code doesn't instantiate one. It reuses the pooled scene object `ball` by assigning it to a local `newBall`, moving it 35 units ahead of `m_ObjectRalratro` on z, and setting its `ObjectBall.m_bEnabled` flag. The comment already explains the pooling, yet the name `newBall` suggests a fresh instance, which is misleading. `GameObject` is a reference type, so the alias is the same object. Using `ball` directly changes nothing at runtime and makes the reuse obvious. I'd rather do that than rename the local, because a second name for the same object only invites confusion. The two item loops iterate over `(4)` and `(3)`, and the parentheses have no meaning, so I'm dropping them.

The same pass touches other files: redundant `(int)` casts, `Mathf.Clamp` arguments that also mutate the variable, and the `m_nSpaceStream` float being renamed to `m_fSpaceStream`. In this file nothing else should need changing. A test only has to confirm behaviour is unchanged: the ball lands at z + 35 and is enabled, and the loops still place four and three items starting at `selectItem`.